The close-delay state in the time-bar bonus view is held in fields with numbered names (`m_IfDelay5`, `m_DelayGo5`, `m_DelayTime5`) that say nothing about what they do. Anyone reading `Update` or `OnClickClose` has to trace the code to learn that they drive the delayed close of the alert. The fields should have descriptive names, and behaviour must stay exactly as it is.

Today `OnClickClose` returns early if `m_IfDelay5` is already set. Otherwise it sets that flag, hides `main` and sets the alert back alpha to 0. `Update` then adds `Time.deltaTime` to `m_DelayGo5` each frame. Once that goes past `m_DelayTime5` (3f), it clears the flag, calls `UnregisterObjEvent(this)` and goes on to return the alert result. The "5" suffix is unclear. It reads like one of a numbered set of timers, but nothing in this class explains it. That is the whole problem: the comments have to spell out that this is the closing delay, because the names don't.

I'll rename the three fields to `m_IfDelayClose`, `m_DelayCloseGo` and `m_DelayCloseTime`. That keeps the existing flag/elapsed/duration pattern and the `m_` prefix, so they still sit alongside the other fields in this class. I'll update every reference in `Update` and `OnClickClose`, plus the comment that mentions the duration. I won't merge them into a coroutine or `Invoke`, because that would change timing semantics such as per-frame accumulation and the strict greater-than check, and this is meant to be a pure rename. The fields are private, so nothing outside the class should break, though a project-wide search for the old names is still worth doing. A test, if any, should confirm that the close still fires only after 3 seconds and that a second click during the delay is ignored.